Making a high-contrast copy of a PDF can go wrong. The output path is built by cutting the file name out of the full input path as a string, which can damage paths where that name also appears elsewhere. The opened document is also never released. The copy should land next to the input file with a "_HighContrast.pdf" name, and resources should be freed.

Right now the output folder comes from inputFile.Replace(Path.GetFileName(inputFile), string.Empty). Replace removes every occurrence of the file name. If a folder in the path contains that same text, that part of the folder is removed too, and the "_HighContrast.pdf" file ends up in the wrong place or somewhere that does not exist. Path.GetDirectoryName gives exactly the parent folder, and Path.Combine then adds the new name. I should check one edge case: a bare file name with no folder. GetDirectoryName returns an empty string there, which probably Combines to a relative name just as the old code did. A null path would be different and probably needs a look. The Doc is also created without ever being disposed. A using declaration frees it when the try block exits, whether the try finishes or throws.

Other code changes alongside this. The page-content handling now puts the new stream at the front of an existing /Contents array rather than overwriting its first entry. I need to confirm that the caller works correctly with the disposal timing. Tests should cover an input whose file name also appears in a folder name, check where the output lands, and check that the input file is not left locked afterwards.